The view models still refer to device types through a bare `Enums` name while the rest of the app uses the shared `Resources.Enums` definitions. Every reference should point at the one shared enum set, so the code builds cleanly and gas safety records keep opening on their own page.

This view model builds display rows for gas safety records by setting deviceType to GASSAFETYRECORD. HandleSelectedDisplayReport then checks for that same value to send a row to the gas safety record page instead of the reading page. Both places name the value as Enums.DEVICETYPE. The other view models and helpers are moving to Resources.Enums, so the bare Enums name probably resolves to an older or ambiguous type. Member names within Resources.Enums also change in places, such as LEAKBACKTEST, UNKNOWN and MANOMETER elsewhere. I'll fully qualify both uses here as Resources.Enums.DEVICETYPE.GASSAFETYRECORD. I'm qualifying rather than adding a using alias because the neighbouring files qualify the same way.

The marking and the check must use the same enum type, or records would be routed as readings. The signature page's closing loop depends on that value too, because it skips gas safety records and only closes readings. I still need to confirm that Resources.Enums.DEVICETYPE defines GASSAFETYRECORD. A test should confirm three things. A gas safety record appears in the list, and selecting it opens the gas safety record page. Readings still open as readings. The closing loop leaves records untouched.